In the exam results API, a private helper named GetTotalTasksCount returns nothing and instead fills in the total task count on the view model. The name promises a getter, which misleads anyone reading the code. It should be named for what it does, with no change in behavior.

The method is void and takes an ExamResultsViewModel. Its comment says it excludes tasks that belong to groups and counts each group as one task. So its real job is to write a computed count onto the model, right after HasNextExamPart and TotalVoiceTasksCount are assigned. Calling it "Get…" suggests it returns a value, and a reader could easily overlook that it changes the model. I'll rename it to SetTotalTasksCount. I'm not changing it to return an int that the caller assigns, because that would alter the method's shape for no functional benefit.

The method is private, so the only caller in this class is the one in the results-building code, and I update it too. Other code and reflection should not depend on it, though a quick search for the old name is still worth doing. Behavior does not change. Any existing test of the results endpoint should still see the same total task count on the model, including when grouped tasks are present.